When a test rider leaves the free-ride screen and opens it again, pressing the book (register) button should book the rider exactly once, with the count at 1 and no yes/no confirmation popup. There is currently no test covering this second-opening path, so a regression here could go unnoticed.

The existing tests drive a player through the free-ride screen, but none reopen it after going back. With the rider flagged as a test account through the store's "isTest" field, the book button should register straight away. The risk on a second opening is probably that handlers or state from the first visit linger, so one click might book twice or bring up a PopupYesNo. I am not changing product code. I am pinning the behaviour with a regression test that uses the existing fixture and helpers.

The test logs in via AtList, then clicks freerideScreen/btnBack and btnFreeRideMode to reopen the screen. It waits for btnRegisterSR to appear before clicking it, so it does not race the screen load. It then waits for the rider's nickname to show in the list and asserts three things: the nickname entry is there, txtRegistedCount reads exactly "1", and no PopupYesNo(Clone) appears.